The conversion code is full of locals that are assigned and never read. Examples are DialogResult variables that capture message box returns nobody checks, DirectoryInfo results from creating folders, Process handles from opening Explorer, and MessageBoxButtons variables that only pass a constant along. They cause compiler warnings and make the code look like it acts on values it ignores. Clean them up across the project without changing behavior.

In StopConversion_Click a MessageBoxButtons local is declared only to hold MessageBoxButtons.YesNo before each MessageBox.Show call. I can pass the enum value directly. The two returned dialog results, result and dialogResult, really are compared against Yes, so those stay. Further down, when the temp directory is created, it is either created fresh or deleted and recreated. Both branches bind the DirectoryInfo from Directory.CreateDirectory to tempDir, and nothing reads it. I drop the binding but keep the calls, since the side effect is the point. The try/catch around them and the delete-then-create order stay as they are.

The same pattern shows up in the sibling conversion files. There are unused DialogResult captures from TopMostMessageBox.Show and MessageBox.Show, unused DirectoryInfo locals, unused Process handles from Process.Start, and an ImapFolderInfo whose only job is to force the client to connect and authenticate. That last call must stay as a bare call statement so bad credentials still throw and reach the fallback hosts. I won't touch any captured value that is actually compared afterwards. I'm not turning the DirectoryInfo results into checks either, because CreateDirectory already throws on failure.

There is no logic to test. The checks are that the build no longer warns about unused variables in these methods, and that a manual run still shows the same prompts, creates the same folders and opens Explorer as before.